When a new random packing equation set is created, the default packing type is set by name but its coefficients are never loaded, so the default numbers don't match the named packing. Also, choosing a new packing type keeps an old error message. Both should be fixed so results and errors reflect the current selection.

The constructor sizes parameterValues and sets parameterType to "Montz B1 300 (300 m2/m3 - Structured)", but nothing loads that packing's coefficients. Until the user picks a type again, the parameter array holds zeros instead of the Montz values, so the default is a name with no matching data. The fix that follows from the code is to call GetCoefficientValues with the default name in the constructor and discard its out value, the same lookup the type-selection path probably uses. That keeps one source for the numbers instead of hard-coding them a second time.

Second, when a string is set at the Type index, calcErrorMessage carries over from the earlier selection. I clear it as soon as the new type is assigned, before the "Other" check, so that "Other" clears it too. A later lookup or calculation can still set a fresh message. Tests should check that a new instance exposes the Montz coefficients, and that switching type after an error leaves calcErrorMessage empty.